Content Studio API code sets HTTP status codes as bare numbers such as 401, 403 and 503 when throwing ContentStudioAiException or returning problem responses. These magic numbers are harder to read and review. We want the named ASP.NET Core status constants used throughout, with no change in behaviour.

In ContentStudioAiController, three places pass literal status codes to ContentStudioAiException. The sign-in check passes 401 when there is no NameIdentifier claim. The preview-URL failure passes 503. The proposal-ownership check passes 403. The same pattern runs through the feedback controller, ContentItemsController, the proposal store and the exception's own default of 422. I am swapping each literal for its StatusCodes constant: Status401Unauthorized, Status503ServiceUnavailable and Status403Forbidden. These are compile-time int constants with identical values, so the statusCode parameter, the messages and the error codes all stay exactly as they are.

Files that don't yet import Microsoft.AspNetCore.Http need the using. The controller probably already gets it through its MVC usings, so I only need to confirm it compiles. Existing tests that assert 401, 403 and 503 responses and their error codes should keep passing unchanged. That is the check that nothing actually moved.